In battle playback, an action with no ability effect still decrements the playing-action counter without ever incrementing it. The counter then drifts below zero. It should stay balanced, so that it reliably reflects how many action effects are still playing, whether or not an effect exists.

Right now playingActionCount is only incremented after effect.PlayEffect is called, but afterEffectCallback always decrements it. When loadTasks[action] is null, the callback runs right away and the loop continues. The increment is skipped and the counter goes negative. One comment even admits this and relies on the loop condition ending once the queue is empty, while another claims the bottom of the loop balances it. That is fragile. Anything that checks for zero, or for a value above zero, to decide whether playback is finished sees the wrong state.

I'll increment the counter once, just after afterEffectCallback is defined and before any path can call it. Then every call to the callback is matched by exactly one increment. I'd rather do that than add a second increment inside the null branch, which would leave two places to keep in sync. Moving it ahead of PlayEffect also covers the case where the effect calls afterEffectCallback synchronously. Before, that case dipped to -1 and then came back up. Other readers of playingActionCount still need a look to check that none of them quietly depend on the old negative drift. A test should run a mix of actions with and without effects and assert the counter is back to zero, never negative, when playback finishes.